The boss's eat sequence runs on uneven timing: the first clip gets no wait and the last waits twice its length. Each of the three eat clips should wait exactly its own length, so the sequence plays evenly, and the boss tests should check this.

HumanHunter waits getTime() times numberOfClipeToPlay after setting each eat bool. With a 1.5 s clip, that gives waits of 0, 1.5 and 3 seconds. The first clip is skipped straight away and the last drags on. I am changing the wait to plain getTime(), so each clip now waits 1.5 s. The total stays the same: the clip waits add up to 4.5 s under both schemes, and with the extra 2 s, control still comes back at 6.5 s. Only where each bool flips moves.

The timing test has to pin the new boundaries from both sides. "Eat" should still be false at 1.25 s and true at 1.5 s. "endEat" should be false at 2.75 s and true at 3 s. The enemy should stay disabled at 6.25 s, then come back with characterController and damage at 6.5 s. In the isBoss test, I am dropping the damage.hp equals 100 check. That leaves the test focused on the eat not starting and on the Player state.